The sample data/ folder now ships a second company, 0002. Tests that build their own company 0002 break: creating the folder keeps the shipped files, which mix with the ones the test writes. These tests need to start from an empty 0002 again, so their setup stays predictable.

In the DFSobrescreveFPPN test setup, I copy data/, adjust 0001's empresa.xml, and then call Directory.CreateDirectory on dados/0002. Until now that folder did not exist, so the call gave me an empty folder. With 0002 shipped in data/, the call just returns the existing folder. I then copy usuarios.xml into it, and File.Copy without overwrite throws because that file is already there. Any shipped file I don't write myself, such as a funcionarios.xml, would probably also leak into the test's view of the destination company.

Rather than patch each test to overwrite or clear specific files, I'm using the shared helper in Apoio, NovaEmpresa. It deletes the folder if it exists, recreates it and returns its full path. The same swap happens in the FPMultVinc, PNService, AjustaSituacoes, FPCalc and FPAutoImp setups. The test itself should still pin down that the destination's personalizacao and cargos come only from what it writes.